Picking a random reaction animation occasionally fails with an index-out-of-range error. It happens when the random roll lands exactly at the top of its range. The positive, negative and neutral reactions should always pick a valid entry, with every animation about equally likely. The same bug should be fixed wherever it appears.

The active react mode chooses from m_PosAnims, m_NegAnims or m_NeutralAnims based on the sign of MotorTasks.ScoreChange. It builds the index by multiplying the array's length by UnityEngine.Random.value and truncating to int. Random.value can return 1.0, so in rare cases the index equals length and the lookup throws. I want to use the integer Random.Range(0, length), which never returns its upper bound. That expresses a uniform pick directly. Clamping with Mathf.Min, or shrinking the multiplier slightly, would also avoid the crash, but it would keep the float-to-int step and slightly over-weight the last entry. An empty array would still fail, because Range(0, 0) returns 0, so I should confirm these lists are always filled.

The same idiom is used in several other places: Spreadsheet.GetEntry, the idle mode's animation suffix, NameSelector, the full-version and offer-coins text picks, and DialogueSheet. DialogueSheet uses 1-based indexing, so it needs Range(1, num + 1). CharacterColourSelector has the opposite problem: it passes length - 1 as the exclusive bound, so the last colour is never chosen. A test should check that many draws always fall within 0 to length - 1 and that every index gets hit. It should also confirm that length is an int there, so the integer overload is the one actually called.